The acting view no longer builds against the shared estimate model. The resource type names it uses for the Materials, Mechanization and Other Costs reports no longer match the current names, and its two full-estimate scans now fail to compile. The view must build again, with the existing row scans and the three "— актувано" reports behaving exactly as before.

Two places walk the whole estimate with EstimatingIteratorHelper.Iterate and an untyped lambda. One sets hasPositions when it finds a RowModel or FlatRowModel. The other builds a Guid-to-position order map, keeping the first index when a Guid repeats. These calls stopped compiling, probably because Iterate now has more than one overload and the compiler can no longer infer the parameter type from `row =>`. I could cast or call a more specific helper, but the smallest fix is to declare the parameter as RowBase. Both bodies only need base-level members, the type checks and Guid, so neither body changes. I still need to confirm that RowBase is the type the intended overload yields and that it exposes Guid.

The report commands pass ResourceType.Materials, Mechanizations and OtherCosts. The enum now uses singular names: the new helper test already uses ResourceType.Material next to ResourceType.Work. So I switch to Material, Mechanization and Other. I keep the headers and the Work report unchanged, and I should confirm that Other is really the old "other costs" member and not a different category. A test should pin down that each report filters to its own resource type, that an estimate containing only non-position rows leaves hasPositions false, and that a repeated Guid keeps its first index in the order map.